The loudspeaker data-access code still uses enum member names that no longer match the shared enum definitions. It refers to SubWooferOrientation.Reverse, ArrayFrameSuspensionType.SUSPENDED, and ButtonState.True and ButtonState.False, so the project no longer builds against the updated enums. This file needs to use the current names again, with the same meaning as before. That matters because it blocks the build, and the same rename is being rolled out in other files.

Right now this file compares against members the enums no longer define. The subwoofer orientation code checks PositionOrientation against SubWooferOrientation.Reverse and writes "R", and otherwise writes "C". The mechanical weight check treats an array as suspended when SuspensionPoints equals ArrayFrameSuspensionType.SUSPENDED, and reads the RC500 flag regardless of that result. The mute path maps a bool to ButtonState.True or ButtonState.False. The enums now name these Reversed, SinglePoint, and On/Off. Sibling files are moving to the same names, for example a point-suspension check that now uses SinglePoint and a flipped-orientation check that now uses Reversed. So I rename the members where they are used. I don't add aliases to the enums, because the other files are already being converted to the new names.

The main risk is meaning. Is SinglePoint the same concept the old SUSPENDED check meant here? The comment says the weight check is for "suspended, RC500-compatible arrays", and a sibling file uses SinglePoint for its own point-suspension test. I should still check that bar-suspended types (BarWithBumpers, BarWithMotors) are not supposed to be included here as well. On must mean muted for the state passed to MuteUnmuteSystemGroupArray. A test should cover three things: a Reversed orientation still produces "R", a SinglePoint RC500 array still reaches the weight check, and mute true maps to On.